In the icon-and-text layout code of the UI style drawer, the local holding the image's height is named `num3`, which says nothing about what it holds. That makes the top-alignment split hard to follow. It should have a descriptive name, and rendering must not change.

In the branch where `resourceImage` is not null, the code reads the inner bounds height into `height1` and the image's vertical size from `GetSizeY()` into `num3`. With top alignment it then calls `UIDrawer.DivideBoundsV(innerBouds, height1 - num3)` and draws the icon into `vs3[1]`. The name `num3` hides that the subtraction is bounds height minus image height, and that is the key to reading the split. I'm renaming it `imageHeight` and updating its one use in the `DivideBoundsV` call. This is the same kind of cleanup as giving the frame locals in the animation's `SetTranslate` the names `startFrame` and `endFrame`.

I'm only renaming this one local. I'm leaving `height1`, `vm4`, `vs3` and the misspelled `innerBouds` alone, so the change stays small and easy to review. Other references to `num3` may appear later in this method, so I need to check for them before building. No behavior changes. The existing layout tests for top-aligned icons with text should still pass unchanged, and a quick visual check of a top-aligned button would confirm it.